Online play doesn't really work yet. A turn just creates a fresh match if none exists, and a second player can't join it or pick up their turn. After a turn is sent, the sender never learns when the opponent has played. A won match is never closed, so the loser can't see the result. We need two players to alternate turns on one match, have the turn come back, and have the end shown to both.

Right now takeTurn and saveTurn each create a match through TurnBasedMatches.Create when currentMatch is null, then hand it whatever generateMatchData returns. Nothing chooses an existing match, so a second player always starts a match of their own. After takeTurn nothing watches for the reply. There is also no way to mark a match finished. I want match selection to happen once, at load time. A new game starts a match or takes an open seat, and otherwise the match whose turn it is gets loaded, falling back to a new one. MasterScript's OnLoadGame can then call this with Manager.newGame before reading currentMatch.data. Because either player may be seat 0 or seat 1, I also need a localSeat lookup on the match's players array. generateMatchData and loadBalls use it so the local ring always ends up in Players[0].

When the turn is sent I'll poll once a second with InvokeRepeating. When the match's current turn belongs to the local player again, I cancel the poll and reload scene 3 so OnLoadGame rebuilds the board. Polling is crude but fits the synchronous TurnBasedMatches API. An endMatch call sends the final data so the opponent sees the won board. Tests should cover two players alternating on one match, the seat mapping of the rings, the returning player regaining the turn unlocked, and the loser seeing the win words with no turn left to load.